Several setters in the symbol-sharing classes cast the attached link to ISymbolsLink before passing it to LinkAccessException, even though the field can already be passed as it is. Such casts add noise and hide the real types. The read-only guards should read plainly and behave exactly as they do now.

In the ID setter, the value setter and the Origin setter, the guard checks _AttachedToLink.ReadOnly. When it is set, the guard throws new LinkAccessException((ISymbolsLink)_AttachedToLink). The same explicit cast appears in the sibling data-type class's setters and in the SymbolsGroup construction. It is probably redundant, because _AttachedToLink's declared type likely already converts implicitly to what the exception constructor takes. That needs a look before I drop the cast. I'll confirm the field's declared type and check that no other LinkAccessException overload would be picked instead once the cast is gone. If one were, the exception could carry a different argument. I'm doing the same sweep elsewhere: needless casts in list accessors, hash codes and indexers.

I only remove the cast and do not reorder the guards. The read-only check must still run where it does in each setter, after the empty-ID validation in the ID setter and ahead of the change detection. No behavior should shift. A test should set each property on a read-only link and assert that LinkAccessException is thrown and that the stored value is unchanged.